The data serializer tests pick which data tables to cover by looking for the protobuf contract attribute on each class, not by asking the serializer what it actually knows. Tables the serializer handles can be skipped, and classes it does not handle can be included. The member check also counts protobuf members inherited from a base class that does not list the type as a subtype, such as Config, even though they are never written. The tests should follow the serializer's real model.

Right now DataTableTypes keeps concrete, non-generic ObjectDataBase subclasses with a parameterless constructor that carry ProtoContractAttribute directly. That is only a guess at what the serializer handles. The better source is the serializer itself, so I will create a PhoenixLibSerializer and keep only the types it reports as defined. I am keeping the constructor check, since the tests probably build instances. IsDefined on the serializer may need adding or exposing elsewhere. I still need to check that.

Members has a subtler problem. It takes every public instance property and field marked ProtoMemberAttribute, and reflection returns inherited members too. Protobuf only serializes a base class's members as part of the same contract when that base names the derived type through ProtoIncludeAttribute. A class that no base includes, and the comment gives Config as the case, is a contract of its own, so its base's members are not part of it. I will walk up BaseType from the type and stop at the first base whose ProtoInclude attributes do not name the current class as KnownType. Then I keep only members whose DeclaringType is in that chain.

Some edge cases need care. The walk reads ProtoInclude attributes with inherit set to false, so only direct declarations count. It also stops at a null BaseType. For a type that no base includes, the chain is just the type itself. The tests that use Members should then compare only members that really round-trip. A case that covers an included subtype and Config would show the base members are counted in the first and left out of the second.